In the map retry/new-map test, the expression that turns the road tiles' positions into a string is copied three times. It should be written once and reused, so the test stays readable and the three comparisons cannot drift apart if the format changes.

Right now the test builds a snapshot string by joining each tile's `transform.position` from `GameRun.Tiles` with spaces. The same `string.Join` and `Select` expression appears three times: once for the initial snapshot, once after "tap Map.RetryMap" to assert the road is unchanged, and once after "tap Map.TryNewMap" to assert it differs. If someone edits the format in one place and not the others, the Equal check could fail for a false reason, or the NotEqual check could pass for a false one.

I'll define a static local function `Road()` inside the test that returns the joined string. All three places then call it. A local function keeps it next to its only use, so there's no new member on the class. It can be static because it reads only the static `GameRun.Tiles`. Behaviour doesn't change, and `Road()` is evaluated at each call, so each assertion still reads the tiles at that moment. Nothing else needs to change. The test should behave exactly as it does now.